In PSPackList, the loop that spreads data across packs stores each pack's Read result in a variable called `unused`. That value is actually the number of bytes the pack took, so the name says the opposite. It should be renamed so the loop reads correctly, with behaviour left exactly as it is.

The loop calls Read on `packList[packNum++]` with the remaining buffer slice and a sort key of `sortCycles + packNum`. It stores the result in `unused`, subtracts it from `lengthRest`, adds it to `offsetRest`, and repeats while `lengthRest > 0`. The pack Read implementations return how many bytes they copied into the pack: `length` if it fits, otherwise `Length - usedLength`. So the value is bytes consumed, not bytes left over. The name `unused` invites someone to "fix" the arithmetic the wrong way.

I'm naming it `packLength`, matching the local that the pack classes' Read now returns. That keeps the producer and consumer of the value in step. It's a pure rename. The packNum increment order, the sort key, and the IndexOutOfRangeException catch all stay as they are, so output must be byte-identical. A test probably just needs to confirm that muxed output is unchanged.